When a ComboBox or other selector is handed a second list selection through SelectionBehavior, it does not reliably keep that object as its source or show the item the new selection has picked. The showtime picker has a similar fault: its slideshow of pages loses the selected showtime after the control is unloaded and loaded again (such as when a popup closes and reopens), or after it receives a fresh list of showtimes. The selected showtime should stay highlighted in all these cases, and the picker's SelectedShowtime should still report it. Users otherwise see a blank or wrong selection after navigating away and back.

Two behaviours need fixing and both need tests. In the first, SelectionBehavior already holds a ListSelectionViewModel ("A", "B" with "A" chosen). It is then given a different IListSelectionViewModel ("C", "D" with "D" chosen). GetSource should return that exact instance, not a wrapper or copy, and the ComboBox's SelectedItem should become "D". If the behaviour only syncs when the selector is first attached, or keeps pointing at the old model, the selector would show a stale item or nothing. I still need to look at how the behaviour handles a source change, because probably the sync happens in only one place.

The second case is the ShowtimePickerControl. It builds pages as a List of ListView and sets them as the ItemsSource of the ImageSlideshow template part named "PART_DefaultImageSlideShow". A single TheatreShowtimeItem should appear as SelectedIndex 0 on the single page. That index has to survive two things. The first is unload and reload, which I can trigger by closing and reopening the hosting Popup. The second is assigning a new ListSelectionViewModel that holds the same item. My guess is that the pages are rebuilt on load or on an ItemsSource change, but the selection is not applied to the fresh ListView, so it drops to -1. The right place to reapply it is wherever new pages are built, rather than patching one caller. That way a reload and a new source both go through the same path.

There are edge cases. A new ItemsSource whose default selection is the first item must still end with SelectedShowtime being the same instance as `first`. A reload must not create a second page list that lacks a selection. Reading `shownIndex` each time, instead of caching the ListView, checks whatever pages currently exist.

For the tests, I'll host the picker in a Popup with a simple ControlTemplate that returns the slideshow. I'll assert the index at the start, after reopening, and after the source swap, and then close the popup so later tests start clean. The SelectionBehavior test needs no visual host. It checks identity with Assert.Same and checks the selected item.